Several test classes each carry their own copy of the menu path from a fresh start through the opening story to the first battle stage, along with their own helpers for reading and writing the encrypted save. The copies have already drifted apart. The daily-bonus wait differs between classes, and one save reader strips carriage returns while others do not. Keeping them consistent matters because a change to the menu flow otherwise has to be fixed in many places.

In BattleTests, ToTheTutorial spells out the whole script from the title screen: tap to start, the story's three NarrativePlayUIListener Next events, the second StageUIListener -1, and frames 200. It then appends its own tail: a screen, the BeginPlay tap, and frames 300. The tutorial test also decrypts EncUserData.bytes inline with RC4StringEncoder. BattleEndTests has the same path with a different tail, plus its own SavedUserData. ShopAndCharacterTests and MenuFlowTests each define TapToStart, ClaimDailyBonus and ReadSave, and MenuFlowTests also WriteSave. ShopAndCharacterTests waits 5 frames after opening the daily bonus and MenuFlowTests waits 60. Only the shop tests strip "\r" from the save.

I'll move the shared prefix, the tap and bonus scripts, and ReadSave/WriteSave into the existing Start helper class, which already owns NewDataFolder and Run. Each test then keeps only its own tail. The shared prefix has to stop at frames 200 so the screen dump and frames 300 remain BattleTests-specific. The shared ReadSave will strip "\r". That matters for assertions containing "\t…\n"-style fragments. The BattleTests asserts use "\t" and tags without newlines, so they should still match. Shop tests that relied on 5 frames now get 60. That is probably harmless, but those tests still need a run to confirm.